When one UI test hangs its thread, every later test in the run fails as well. They all queue behind the stuck test and each times out after two minutes, so one bad test turns into a long run of false failures and hides which test is really broken. The helper should fail only the test that hangs and let the rest run normally. Separately, loading the product list in tests still crashes now and then under Mono's X11 driver. Loading needs to be reliable, without the present workaround of holding back messages until the loader starts.

Today the module starts one STA thread at load time and keeps it in `_fio`. That thread installs a `WindowsFormsSynchronizationContext`, draws a string into a bitmap so libgdiplus sets up its fonts before anything else touches them, and then runs whatever arrives in `_testes`. `NaTela` queues the test, waits up to two minutes on a `ManualResetEventSlim`, and throws "The test's UI thread hangs." on timeout. The thread is still stuck inside the test, though, so every later test lands in the same queue, never runs, and times out in turn.

The fix is to give up on the stuck thread. On timeout I start a fresh thread with its own queue and point `_testes` at that queue. The old thread is left behind as a background thread. The obstacle is Mono's `WindowsFormsSynchronizationContext`: it posts to the first thread that ever created one. That is why the current code keeps a single thread. A second UI thread using that context would send its continuations to the hung one. So each new thread switches off `AutoInstall`, which stops new controls from putting Mono's context back in place. It then installs a small context of its own that owns a hidden control and implements `Post` with `BeginInvoke` on that control. Because the control is created on the thread that builds the context, posts go back to that thread. I only override `Post`. `Send` keeps the base behaviour, which probably does not matter for these tests but is worth keeping in mind.

Leaving a thread behind has consequences elsewhere in the file. Its forms stay in `Application.OpenForms`, which is shared across threads. `Vigiar` must not pick one of those as the top form to answer, and the cleanup after each test must not dispose them from the wrong thread. Both therefore skip forms where `InvokeRequired` is true. The wait event can no longer sit in a `Using` block either. The abandoned test may finish later and call `Set` on an event that has already been disposed, and that would throw on the old thread. I let the garbage collector take it instead. The timeout message should also tell the reader that later tests run on a new thread.

The loader crash comes from `nCatalogo`'s background worker. Its `DoWork` sets controls and calls `DoEvents` from the worker's thread. Under Mono's X11 driver, that reads X events there while the UI thread creates windows, and libX11 does not survive it. `Carregar` currently works around this by blocking until `DoWork` has run. Running the loading on the UI thread through `Invoke`, where its `DoEvents` keeps the window responsive, removes the cause. `Carregar` then reduces to calling the start action and waiting until the worker is idle and `infoStatus` is empty. The font warm-up was there because the loader drew from its own thread. With that drawing moved to the UI thread, I expect it is no longer needed. The `System.ComponentModel` import goes with the `DoWork` handler.

One edge case: `_testes` is now reassigned from the test-runner thread and read on the next `NaTela` call. Tests are presumably run one at a time, so I do not add locking, but that assumption should hold.

Tests should cover the following. A test that never returns fails with `TimeoutException`, and the next test passes on a new thread. An `Await` inside a test resumes on that test's own UI thread, not on an earlier one. Dialog handling still answers the current thread's forms. `Carregar` finishes with the worker idle and the status text empty.